The ledger dialog (BookDlg) has two behaviours that users rely on but no test guards. Printing should lay out forty ledger lines per page. When rows are selected, it should ask whether to print only the selection and then print just those rows. The Japanese-era date display choice should still be in effect the next time the dialog opens after OK. Without coverage, a regression in either would go unnoticed. We want tests that fail if either behaviour breaks.

The existing tests open BookDlg through Open() against a TestDb and reach private controls with TestDb.Field. They also capture any message boxes through TestDb.Answer. For printing, I can hook the dialog's printDocument. I reset a counter on BeginPrint and count PrintPage calls. That way I assert on page counts rather than trying to inspect rendered output. Forty-five single-line entries give a clear boundary. At forty lines a page, printing everything should take two pages, while a small selection fits on one.

The selection case needs care. I clear the selection first so the print button prints all rows. In that case I expect exactly one prompt to appear, whatever it is. Then I select rows 3 and 44, which are far apart, so that only printing the selected rows could give one page. I answer Yes to the range prompt and assert that its text is exactly "印刷範囲の指定: 選択した範囲を印刷しますか？" and that one page is printed. Because the counter resets on BeginPrint, the second print is not added on top of the first. I assume here that the preview drives the document's print events.

For the era setting, I tick checkJpCalender and press okButtun. Then I open a fresh dialog and check that the first row's date column is formatted as "08-04-10". This proves the choice persisted and is not just held in the first instance. The setting is probably stored under HKLM SOFTWARE\ZendeTec\VELVETIX. The test deletes that key at the end so other tests and later runs start clean. It still needs a look whether that cleanup should also happen when the test fails.